In the tab-strip drag code, the field that remembers the slot a dragged tab snaps back to is called `_taborPos`. The name is cryptic and matches nothing else in the code, so readers of the drag, swap and clamp logic have to work out what it means. It should get a clear, descriptive name. The doc comment should use the same name. Behaviour must not change at all: dragging, swapping neighbours and clamping the last tab should work exactly as they do today.

The drag logic keeps four pieces of state: `_isMouseDown`, `_mouseDownPos`, a field named `_taborPos`, and `_preX`. The mouse-down handler seeds that field with the tab's current `Location`. In the move handler it caps `left` when `isLastTab` holds. When the cursor crosses a neighbour, the code first saves the neighbour's `Location` in `temp` and calls `changeTabPos`. It then moves the neighbour into the remembered slot and stores `temp` as the new slot. So the field is the dragged tab's home slot, which the doc comment already says in words, but "tabor" is unclear and reads like a typo. I'm renaming it to `_tabSlotPos`, which matches the comment's wording and keeps the `Pos` suffix used by `_mouseDownPos`. I considered something longer such as `_originalTabLocation`, but that is wrong: the value is updated after every swap, so it is the current slot, not the original position.

This is a pure rename of a private field, so the work is to update every reference. That means the declaration, the assignment on mouse-down, the last-tab clamp, both swap branches (next and previous neighbour), and the doc comment. Because the field is private, nothing outside this class can refer to it. I should still search the project for any leftover `_taborPos`, in case a mouse-up handler or another partial part of the class uses it. Nothing needs a new test. Existing drag-reorder behaviour should stay identical, and the build compiling cleanly confirms no reference was missed.